This form's code has small bits of noise that make it harder to read and trigger analyzer warnings: a stray double semicolon where certificate names are filled into the certificados table, and needless ToString calls on values that are already strings when checking empty table names. Clean them up without changing behaviour.

When the certificados table is filled from ws.TodosCertificados(), each row's nome_certificado is set from i.ToString() and the statement ends in a doubled semicolon. The extra semicolon is an empty statement. It has no effect but looks like a typo, so I drop it. Further down, the branches that reload dts3.empresa_parametro and dts3.nota_calculos compare str_tabelas_vazias[0].ToString() with the literals "Empresa_Parametro" and "Nota_Calculos". I plan to compare the element directly.

That is only a pure cleanup if str_tabelas_vazias is typed as holding strings, which its name suggests. I still need to check its declaration. If the element were typed as object, == would become a reference comparison and could silently fail to match, so the ToString calls would have to stay. Assuming it is a string array or list, the comparison keeps the same ordinal, case-sensitive value equality. Dropping ToString also means a null element no longer throws here. No other code needs to change, and there is no new behaviour for a test to pin down beyond the same branch being taken for each table name.